The armament action classes are hard to read. They use throwaway locals that only copy `this`, generic names such as `num` for the computed level, and literals written as `(float) 20` instead of `20f`. I want the dustball action cleaned up the same way as its sibling armament actions, with behaviour unchanged, so the level thresholds and firing logic can be read and maintained more easily.

In `ArmDustballAction`, `TriggerOn` copies `this` into a local `armDustballAction` only to call `FireSequence` through it. I can call `this.FireSequence()` directly. `GetActionRange` casts integer literals to float, and plain `20f` and `1f` give the same `Vector4(20, 20, 1.2, 1)`. `WreckToLevel` declares `num` and sets it to 0 up front. Every branch of the nested if/else assigns it, so the C# compiler's definite-assignment check accepts dropping that initializer. Renaming it to `myLevel` matches the `my` prefix I'm using for locals across the other armament actions (`myFlare`, `myColliders`, `myParent`).

I'm keeping the branch structure as it is rather than flattening it into a chain of early returns. That way the thresholds stay easy to check against the documented Chargedbeam mapping: under 5 gives 0, under 15 gives 1, under 50 gives 2, under 150 gives 3, under 500 gives 4, and anything else gives 5. A test should pin these exact boundaries: counts 4, 5, 14, 15, 49, 50, 149, 150, 499 and 500 should map to 0, 1, 1, 2, 2, 3, 3, 4, 4 and 5. It should also check that `GetActionRange` still returns (20, 20, 1.2, 1), and that `TriggerOn` does nothing while `isFireActive` is true.